The three convenience `Add` overloads in this class take a string, a `List<string>` or a `List<double>`. Each stores the new `Echantillon` in a throwaway local before passing it on. Alongside a readability pass on the export code, these overloads should read as plain one-line forwarders, with no change in behaviour.

Right now each overload builds an `Echantillon` from its argument, keeps it in a local named `ech`, and then calls `this.Add(ech)`. Nothing else touches the local. The name `ech` is also loaded in this codebase. In the exporter it was used as the parameter name of `Variable_entete` for a `Caracteristique`, and I'm renaming that to `carac` in the same pass. Removing these locals means nobody reads `ech` as "sample" here and "characteristic" there.

I'll inline the construction straight into the `this.Add(...)` call. The argument type stays `Echantillon`, so overload resolution still picks the `Add(Echantillon)` overload, just as it did through the typed local. Behaviour is identical, including whatever the `Echantillon` constructors do with bad input. A test only needs to confirm that each overload still adds exactly one sample with the parsed values.